Tapping a hero's soul gem in the item list should open that hero's detail panel. Nothing checks this today, so it could break unnoticed. We need a regression test proving that opening a soul gem shows the matching hero.

The HeroesJobsTests class already drives the UI through a Hall fixture. Its tests open panels and step frames. There is a soul gem test about the omni gem turning into a hero's gem, but nothing checks that clicking a specific soul gem in the item list opens that hero's detail view. I want to cover that path end to end rather than call the panel directly, because the wiring from ItemObject.OnClick to UI_HeroDetailPanel is what could break.

The test opens the item list from UI_MainPagePanel. It switches to the third tab, which I expect holds soul gems, and clicks the ItemObject whose itemId is 4002. Then it asserts that UI_HeroDetailPanel is shown with heroId 2 and name "Swordsman". The item-to-hero mapping and the tab index probably depend on the seeded data, so I still need to confirm them there. The frame waits give panels time to load between steps. No production code should need to change.